In the SQL Server branch of the export tool's data source setup, the local holding the CrudSqlServerDataSource is named `dck`, which tells a reader nothing. Rename it to something descriptive so the import/export setup code is easier to follow and maintain, without changing behaviour.

When a connection string is given, this code builds a CrudSqlServerDataSource into a local called `dck`. It then calls RemoveAllTables on it for a new database or an import, calls InitDatabase, seeds an initial admin and English for a new database, and returns it through `res`. The name `dck` is unclear and says nothing about what it holds. Nearby code in the same namespace has similar opaque locals, such as `macadamia` for the argument-handler dictionary and `dso`, `dao`, `dabo` around the zip entries. Those get descriptive names at the same time, so the whole tool reads consistently.

I name it `sqlServerSource`, which says what it is and fits the non-SQL branch that also fills `res`. I only rename it. I don't fold the construction into `res`, because the calls in between need the concrete type rather than IExtendedServerDataSource. Every use of the local has to be renamed, including the final assignment to `res`. Behaviour doesn't change, so the existing import/export tests, plus a compile, should cover it.